In the calculation view model implementation, several simple accessors copy a field into a local `result` variable and then return that variable. The extra step adds noise to trivial getters. They should return the field directly and behave exactly as they do now.

Right now the input list getter lazily creates an EObjectContainmentEList when `input` is null, assigns it, then copies `input` into a local EList and returns the local. `isDefaultView` does the same with `defaultView`, and `isSetDefaultView` does it with `defaultViewESet`. None of these locals are used for anything else, so they are pure ceremony. I want each method to return the field directly, because that reads more plainly.

I'll leave the lazy-initialization branch in the list getter alone, including the null check and the constructor arguments, so the containment feature ID stays the same. Nothing else in the class needs to change, and the method signatures stay as they are. Because behavior does not change, a test only needs to confirm the current contract. Repeated calls to the input getter should return the same list instance. The two boolean accessors should reflect their fields after a set and after an unset.